Nothing checks yet that aiming a gun at someone in the street works. The player should be able to draw a pistol, walk up the street from the lot, turn toward the pedestrian and hold fire. The aim should lock onto him, the shots should hurt him, and no errors should be raised.

The test scene builds a Pedestrian and a Bystander with Walker, which creates them through Kit.Obj with no parent. The Barrier is also made with a null parent. The comments I'm adding note that a target the aim picks has a parent. So people at the scene's root are probably not usable as aim targets, or the aim code hits trouble reaching for their parent. The fix is to give Walker a parent argument and put the pedestrians and the barrier under a "Street" object. Talker and Boss get the same treatment: they should share one "Mission People" object instead of Boss making a fresh one on each call. Adding a null guard in the aim code would also work, but the real game's targets have parents, so the scene should match that.

The test starts on a lot that isn't owned and adds a Pistol with ammo. It clicks Weapon, walks up the street, turns slightly toward the pedestrian, releases the stick and holds Attack. It then asserts three things: that GameScene.Aim.target is the Pedestrian's transform, that his Health has dropped below 100, and that s.Errors is empty.